When the grid's columns are refreshed more than once, the "add condition" context menu in MagicQuery keeps its old entries and the new ones are appended after them, so every column appears repeatedly. Each refresh should rebuild the menu so that every queryable column is listed exactly once.

In refresh_Dgv所有列, the method returns early when _dgv_Using is null. Otherwise it clears btn_查询.SubItems and then adds a ToolStripMenuItem per column, plus a separator and the "添加当前单元格内容查询" entry, to menu_增加条件. The menu that gets filled is therefore not the collection that gets cleared. Calling the method again, for instance after the grid's columns change, leaves the earlier items in menu_增加条件 and appends a second set. The fix is to clear menu_增加条件.Items at the start of the rebuild. Whether btn_查询's sub-items still need clearing for some other reason is worth a quick look, but this method no longer fills them.

The existing test's only check on the menu is that "添加 “身份证号" is absent. I'll make it call refresh_Dgv所有列 a second time and then assert the exact item texts in order: 员工id, 姓名, 提成比例, 出生日期, an empty separator, then the current-cell entry. That pins down no duplicates and keeps 身份证号 excluded.